The spell-tracking code, like other places in the solution, carries explicit casts that add nothing: the value already has the target type or converts to it implicitly. They clutter the code and hide the casts that actually matter. Remove them without changing behaviour.

When a bowler bowls his first ball in an innings, the code builds two Tuple<byte, short, System.DateTime> values for spell 1. One goes to currentBowlerSpell, the other to lastBowlerSpell under trx.BowlerId. Each literal is written as (byte)1. The tuple's type arguments are spelled out, so the constructor's first parameter is already byte. A constant 1 is within byte range, so C# converts it implicitly and the cast is noise. The same kind of cleanup applies in other files, for example getters that cast a GetInt32 or GetDateTime result to the type it already has.

I keep the explicit `new Tuple<…>` form rather than switching to Tuple.Create. With Tuple.Create the type would be inferred, the literal would come out as int, and then the cast really would be needed. The drop is only valid because the argument is a constant: a non-constant int expression there would still need a cast. The compiled result should be identical. A test can pin that a bowler's first ball records spell number 1, with that ball's over and start time, in both the current and last-spell entries.